In the puzzle dictionary dialog, the scroll limit is too short when the number of unlocked puzzles is not a multiple of the row count. The last, partly filled column cannot be scrolled into view, so some unlocked puzzles cannot be reached. Every unlocked puzzle should be reachable by scrolling.

CreateDictionary works out maxColumn as the unlocked puzzle count divided by ROW_COUNT, using integer division and clamping to at least 1. The scroll limit it passes to SetLimit is -((maxColumn - 1) * m_columnHeight). The division truncates, so a leftover partial column is dropped. The existing comment says as much: 7 puzzles give 2 columns, even though a third column holds the extra puzzle. That column sits past the scroll limit.

I want a ceiling division, so I add ROW_COUNT - 1 before dividing. That keeps the math in integers and avoids a float round-trip through Mathf.CeilToInt. I keep the Mathf.Max(1, …) clamp so that zero unlocked puzzles still gives one column and a non-negative limit. Exact multiples of ROW_COUNT come out the same as before. I also update the comment to say 7 puzzles give 3 columns. A test should check that 0, an exact multiple, and one past a multiple give 1, n, and n+1 columns.